The one-click posting page builds its region list without each province's cities, while the posted-items and viewed-resumes pages load the same region endpoint and keep the cities. The region and specialty parsing is copied into several view models. Every save, delete and report action also repeats the same "show the server message, or a network-error toast" handling. These copies have already drifted apart. I want region and specialty lists loaded the same way everywhere, with the one-click posting list including cities. Submit-style actions should give uniform feedback, including when the network fails.

In YijianfatieViewModel.Jiazai, when Dataway is empty, the code parses api/Diqu/Liebiao and adds one Diquhang per "Sheng". It never sets Zi, so the cities in "Shi" are dropped. The other region consumers read the same endpoint and do set Zi from "Shi". That copy-paste drift causes the gap. I'll give Diquhang a static loader that takes the target ObservableCollection, parses the response, and only then clears and refills it. If the request or the parse throws, the existing list is left alone, and the callers' catch blocks still set their network-error flags. Zhuanyehang gets the same kind of loader for the specialty dictionary. The Dataway.Count == 0 guard stays, so the one-click page still loads regions only once and keeps the user's Xuanzhong choices on later refreshes.

Shanchu wraps Houduan.Diaoyong in a try/catch to toast the message or "网络异常，请稍后重试", and many views repeat this. I'll route all of these through one shared submit helper on Houduan. It should toast the message and swallow network failures, probably returning the response or null. Callers that need the outcome, like the Qingqiu, Baocun and task-save paths, then compare (int?)result?["code"] to 0, so a failed call just counts as not successful. Shanchu still calls Jiazai() afterward in both cases, as it does now. One catch: a few places use different wording ("请检查网络后重试") or Hudong.CreateToast, so unifying may change what those pages show. I need to check that this is acceptable.

Tests should check three things. Loading regions for the one-click page yields rows whose Zi holds the cities. A failed region fetch leaves the list unchanged. A delete shows the server message on success, the network toast when the request throws, and reloads the list either way.